Many code generators repeat the same inline test, `("," + builder.ToString()).Contains("," + name + ",")`, to check whether a referenced table name is already in a comma-separated list of used names. The copies are hard to read and easy to get subtly wrong. The check should exist in one shared place, and generated naming must not change.

In this file the check appears three times: twice inside `tableReferenced != null` blocks and once for any `column.IsForeignKey`. Each prepends a comma to `sbRelated` and searches for `,Name,`, so only whole names match ("Order" does not match after "SubOrder,"). A match bumps a counter shared across all tables, which gives names like Person, Person1, Address2. The same expression is copied into other writers against builders named `sbUsed`, `sb1`, `tempBuilder` and `duplicatedProcBy`, including one negated use.

I'll add `Functions.IsInCommaDelimitedList(StringBuilder, string)` next to the existing `Functions` helpers and replace every copy with it. I'm choosing a helper over splitting into a set so that the builders and the shared-counter behaviour stay exactly as they are. The helper must keep the exact semantics: the leading comma is added internally and the list is expected to end in a comma. Matching is probably case-sensitive ordinal `Contains`, so it should not quietly become case-insensitive.

Tests should cover an empty builder, a first-position match, a suffix-only non-match such as Order versus SubOrder, and a repeated name.